In the part of MyInfoUI that updates the rank text, the variable names mislead the reader. `fbToken` holds a user id, not a token. `tenMod` and `twoMod` actually hold the last two digits and the last digit of the rank. Rename them so the ordinal-suffix logic is easy to read and check. The displayed rank text must not change. The scores response handling in FBGraph has a similarly unclear local, `scoresh`, that should get a clearer name too.

Right now the rank block takes `FBLogin.GetID()` and stores it in `fbToken`. It then finds that id's index in `GameManager.Instance.Scores` and builds the ordinal suffix. The comment and the call itself show the value is an id. Calling it a token invites confusion with an access token. `tenMod` is `(rank + 1) % 100`, so it is the last two digits, and `twoMod` is that value `% 10`, so it is the last digit. Neither name matches what it holds. That makes the "11 to 13 take th" check (`> 10 && <= 13`) harder to verify than it should be. I'll rename these to `userId`, `lastTwoDigits` and `lastDigit`. I won't restructure the branches or pull the suffix out into a helper, because this change is only about readability and the behaviour must stay identical.

In FBGraph the `TryGetValue("data", out scoresh)` local becomes `scoresObj`. The cast and the fallback to an empty list stay as they are. A test of the suffix logic should pin down that ranks 1, 2, 3, 4, 11, 12, 13, 21, 102 and 112 come out as st, nd, rd, th, th, th, th, st, nd and th. That confirms nothing shifted during the renames.